Tapping the buy button on a pre-item pack does nothing: no currency is taken and the player's stock of that pre-item stays the same. Buying a pack should charge its price times the pack quantity and add that quantity to the matching pre-item stock.

BuyItem on PreItemPack is an empty method, so the button has nothing to do. I'll read the price from preItem.price. The total cost is price.value times quantity. I'll pass that through PlayerWallet.RequestBalance, with the SceneController found among the parents, so the wallet decides whether the player can afford it. Using the wallet's callback, rather than comparing balances myself, keeps the not-enough-funds handling in one place. If isAllowed is false, I return and touch nothing. Otherwise I call PlayerPrefsManager.AddMoney(price, -quantity), which I expect deducts value times quantity; that is worth checking. I log the spend with GameAnalytics, then add quantity to playerPreItemAmmo, playerPreItemHealth or playerPreItemSkill depending on preItem.type. The enum member is spelled Damange, which is unclear but is what exists.

The stock label in PreItemController is looked up with GetComponentInChildren<Text>. That skips inactive children, so I'll pass true so the label is found even when inactive. Whether that label refreshes after a purchase still needs a look. To drive this from the test harness, I'll add a "click" command that invokes the n-th enabled, interactable Button whose path ends with a given suffix. A test should check two cases. With enough currency, the balance should drop by value times quantity and the matching stock should rise by quantity. With too little currency, both should stay unchanged.